Installing output packages is unreliable in several ways. A package whose extension differs only in letter case from the expected one is not treated as a package. When several installs are queued at nearly the same moment, some can sit in the queue with no worker running to process them, or a second worker can start. A pending install can also lose its marker before its folder has actually moved into place. Installs should happen reliably.

InstallOutput compares Path.GetExtension against PackageExtension with ==, so a file such as one ending in an upper-case extension fails the check. I'll switch that to a case-insensitive ordinal comparison. The bigger problem is QueueOutputInstallation. It enqueues under _queueLock, but it checks _installationThread and starts a new one only after leaving the lock. The worker can dequeue the last item and be about to exit while IsAlive still reads true. A caller that enqueues in that window sees a live thread and starts nothing, so the item is stranded. Two callers can also both see no thread and start two workers. I'll move the check-and-start inside the lock. I'll also have the worker, in the branch where it finds the queue empty, set _installationThread to null while it still holds the same lock, but only if it is the current thread. After that, any later enqueue is sure to start a fresh worker. Relying on IsAlive alone can't close that gap.

For pending installs, the code deletes the PendingInstallMarker files first and then deletes the target and moves the folder. If the move fails, the marker is already gone and the pending state is lost. I'll move first and then delete the marker inside actualInstallDir, so a failure leaves the install retryable. Tests should cover an upper-case extension, enqueuing right as the worker drains the queue, and a failed move keeping the marker in place.